The startup test that checks `EnvoyerDonnees` writes "#WC002" plus line-feed and carriage-return has its own hand-rolled socket read loop, which copies the reading logic in the connection tests. The test should reuse that shared reading behaviour, so both tests read the socket the same way.

In `DemarrageTests`, after `frm.EnvoyerDonnees` sends the command, the test allocates an 8-byte buffer and sets `ReceiveTimeout` to 5000. It then loops on `GetStream().Read` until 8 bytes have arrived and decodes them as ASCII. `ConnexionsTests` already has a `Lire(cp540, longueur)` helper that starts the same way: it sizes a buffer from the length, tracks bytes read, and sets the same 5000 timeout. Keeping two copies means a fix to one, such as handling a zero-byte read when the peer closes, would not reach the other.

I'll have the test call `ConnexionsTests.Lire(recu, 8)` instead of writing a third copy or moving the helper into a new shared module. For that, `Lire` goes from `Private Shared` to `Friend Shared`, which keeps it inside the test assembly. The assertion still compares against "#WC002" & Chr(10) & Chr(13), and the length 8 matches that string. I should still check that `Lire` keeps looping until it has all `longueur` bytes, as the old loop did, so the test cannot pass or fail on a short read.